When the bingo game starts and the join request is refused or fails outright, the error escapes the startup code instead of being handled, so the player gets no clear failure message. Separately, several on-screen controls ask the asset manager for atlases under keys that are never loaded at startup: the tile states, reels, chips and their glow, button background, last-result board, bingo sprites, card header and card frame. Those parts draw nothing. A failed join should be logged and shown as an ordinary connection failure, and every atlas a control asks for should be available once startup finishes.

Right now the startup sequence awaits `_authService.ValidateSessionAsync` with the join URL, player id, auth token and session id, with nothing around it. If that call throws, because of a network error or a rejected request surfacing as an exception, the exception leaves this method. The session credentials are never built and the view model never gets to report anything. The view model's `ConnectAsync` already has a path for a bad join. A null reply, a non-zero `Code`, or a `Status` other than "Active" goes to `HandleConnectionLost(null)`, which sets `BingoMessages.ConnectFailed` and moves `BingoFSM` to `Failed`. So the simplest consistent fix is to catch the exception here, write a line to the console with its message, and pass a null `joinResult` on. Everything after that stays the same.

I could show an error directly from this method or rethrow a wrapped exception. Either would give a second failure path next to the one the view model already owns, and the connecting and failed states would then be set in two places. Passing null keeps one place that decides what a refused join looks like. One thing I still need to check is that building `authRes` in step 2, and anything else between the join and the view model call, never dereferences `joinResult`. Otherwise the null would just move the crash a few lines down.

The asset side is a naming mismatch. `AssetManager.GetAtlas` returns null for an unknown key, and the controls check for that and report it. Today the loader only registers "Balls", "Cards" and "Buttons" plus fonts and sounds, but the controls ask for other keys: "m_char/normal", "m_char/marked", "m_char/win", "BingoReelsContainerControl", "galdalin/chip", "galdalin/chip/glow", "ingame_button_bg", "ingame_last_result_board", a sprites key built from `Managers.GameModel.SCENE_DIR` plus "bingo_sprites.png", the header key from `AssetManager.DefaultSkin.BingoHeader`, and the frame key from `AssetManager.SlotsImages.BingoGrid`. I could rename the keys inside every control to match existing atlas names. But they are spread across controls and some are derived from skin and scene settings. Registering the atlases under exactly the keys the controls ask for changes one place. For the header and grid I reference the skin and `SlotsImages` members rather than literal strings, so the load key cannot drift from the lookup key.

The three tile states live on one sheet, so each state key loads the same m_char png and json. `LoadAtlas` has no already-loaded check and stores a fresh `AtlasData` per key, so the bitmap is decoded three times. That costs some memory, but it is the least intrusive option because it avoids teaching the asset manager about aliases. Each load goes through `TryLoadAsset` and is folded into `ok`, so a missing file for any of these now makes `ok` false. I should check what the caller does with a false `ok`. Probably it reports the failure rather than stopping, but that needs a look before I rely on it.

Nothing else in this file has to change for the join handling. The other dependencies live elsewhere: the view model's null-join check and `ConnectFailed` message, and the skin and `SlotsImages` keys in the asset manager.

For tests, I want an auth service stub that throws from `ValidateSessionAsync`. Startup should then complete without an exception escaping, and the view model should end with the `ConnectFailed` message and the `Failed` connection state. On the asset side, after loading, `GetAtlas` should return non-null for every key the controls request, including all three m_char states and the keys derived from the scene directory, skin and slots images.